The auxiliary-item (補助) registration flow on the estimate screen has no automated coverage. The flow runs from Button3 on the KH10 estimate, through the frmHOJOGenkaAdd dialog, to saving rows in HOJOTBL. Regressions can slip through unnoticed. These include the validation messages for empty numeric fields or a missing registration name, the data written to HOJOTBL, and the prompt that warns about unsaved additions when the dialog is closed. I want a UI-level test that exercises this end to end. It should confirm that a saved entry lands in HOJOTBL with the right values, and that closing with unsaved changes asks first and respects a "No" answer.

The existing suite drives the client forms through helpers such as Start, Estimate, Ctl, ShowTab, ClickBox, Opened and Sql. The auxiliary-item path is not yet covered. To reach it from the estimate form, I need a master row in ZMASTER. Without a selected master item, Button3 answers with a message that begins "補助項目を登録するマスターデータを選択後". That guard is worth asserting first, before anything is filled in.

Picking a master item in the real UI fills txtIID, txtSAGYONAME and txtKINGAKU, and also the labels lblROOTNO and lblBUNRUICD. Rather than drive the picker, I set those controls directly. I add a comment saying this mirrors what picking does, so a reader understands why labels are being written. Button3 opens frmHOJOGenkaAdd modally, so I start the click with Ui.Start, grab the opened form, and finish the async result at the end.

Inside the dialog I want to pin down both validations in their order of checking. With all three numeric boxes cleared (txtTUIKATANKA, txtTUIKASURYO, txtTUIKAMASHI), btnTUIKA must report "最低1個は数値を入力してください". After a unit price is supplied but no name, it must report "登録名称を入力してください". A valid addition then makes lblUD read "1". I choose rbHANI3 so the scope value is non-default and visibly stored. btnHOJOADD should confirm "補助用追加修正データの登録完了です!". HOJOTBL should then hold exactly one row for OYAID Z0301, with HANI 3, TNAME 運搬費, TANKA 300 and SURYO 2. Comparing these as strings avoids caring about the column types.

The second half covers the dirty-state prompt. I add another item under a different name but do not save it, then press Button1 to close. The message must start with "データの修正・追加がありますがサーバーに登録していません。". Answering No has to leave the form visible. Answering Yes closes it, and the modal click completes.

The final check is that the database still contains only 運搬費. This shows the unsaved 養生費 was dropped rather than silently written. Everything sits inside Try/Finally so the MDI shell is torn down even if an assertion fails. Whether ClickBox with an explicit DialogResult behaves as I expect here probably needs a quick look at the helper.